Tests that open MainForm can change the shared shipped patterns, for example by saving a user copy of a built-in category or loading pattern files. Today each such test or helper has to remember to reload the patterns afterwards, and one that forgets leaks its changes into later tests. Opening MainForm through the common test helper should always leave the shipped patterns as they were.

Right now WithMainForm in MainFormTests deletes the saved state, runs the form on the UI thread with message boxes answered, and disposes of it. It does not restore the patterns. So several callers wrap it themselves and call typeof(TestsType).TypeInitializer.Invoke in a finally block: the WithPatterns helper, the run-test WithMainForm wrapper, and the edit test that keeps a user copy of a built-in category. That duplication is fragile. Any new test that edits patterns through the form and forgets the wrapper will quietly corrupt shared state for later tests.

I am moving the reload into WithMainForm itself, in a finally block around Ui.Run, so it also happens when check throws. Then I can drop the wrappers from those three callers. The run-test wrapper still has to reload SaveDataType itself, because that is specific to runs. Reloading patterns after tests that never touched them costs a little but is harmless. I also need the FileIO using, probably for TestsType. A useful test edits a category, closes with OK, and checks that a later WithMainForm shows the original shipped values.